When converting back from SE, a binder warning left over from an earlier run stays on the sample row if the new run has no matching error code. A rerun without a binder issue should leave no stale binder warning. Otherwise users see outdated warnings.

The method parses the row's SeWarning into a serial of key-value pairs and deletes the BinderSetToZero entry up front. The intent is that a rerun with no binder problem clears the old warning. That deletion only lives in the local serial, though. It reaches sampleRow.SeWarning only when one of the matching cases writes it back, so the comment says it is saved only then. The default branch, for "no appropriate error code", returns false without writing anything. The old warning therefore survives in exactly the situation the deletion was meant for.

The fix is to assign serial.ToSerialString() back to sampleRow.SeWarning in the default branch before returning false. I could instead write it once before the switch. But the matching cases probably add their own entries and save afterwards, so writing in the default branch keeps the change small. I will also correct the comment. A test should start from a row whose SeWarning holds a binder entry plus another key, run a case with no matching error code, and check that only the binder entry is gone and the method returns false.